Nested Zimbra folders are loaded wrong in two ways. A subfolder's encoded path escapes only its own name and leaves the parent segments raw, so a folder such as "Week plan" under "Team calendar" gets a path with an unescaped space. Also, a folder's sharing rights take in every grant inside it, including those of its subfolders. Each folder's path should be fully escaped, and each folder should list only its own grants.

Today the loader builds the encoded path by taking the unescaped parentPath passed down by the recursion, appending the separator from ResourceStrings.aqt(844188995), and then appending Uri.EscapeDataString of the folder's own name. Any parent with spaces or other reserved characters stays raw in the path. I can't escape parentPath as a whole, because the separator would be escaped too. So I split parentPath on the separator, escape each piece, and rejoin it with the same separator, using StringSplitOptions.None so empty segments keep their position. The recursion still passes the unescaped path down. That way nothing gets escaped twice, and a top-level folder with an empty parentPath still gets only its own escaped name.

GetAcls uses key.Descendants for grant elements, so a parent also picks up every grant in the nested folders below it. I keep a grant only if its nearest ancestor that is a folder or link element (the two names I compare LocalName against) is key itself. First() won't throw, because key is always one of those ancestors. The test builds a folder with a grant, a nested folder with its own grant, and checks three things: each folder has a single ACL for its own user, and the child's EncodedPath is "Team%20calendar", the separator, then "Week%20plan".